The ScaleTest application no longer builds against the upgraded dependencies. Unity, the common service locator and AutoMapper have moved to newer releases with different namespaces and no static mapping API, and the shared core library has renamed several enum members and moved some types. The composition root must compile again and build the same container: the same registrations and lifetimes, a validated command-request mapping handed to the command dispatcher, and the same capture-mode threshold check. Without this the application cannot start and none of its scale tests can run.

Today the bootstrapper imports Unity from Microsoft.Practices.Unity and the locator from Microsoft.Practices.ServiceLocation. InitAutoMapper sets up the CommandRequest to ClientCommandRequest map through the static Mapper.CreateMap, validates it with Mapper.AssertConfigurationIsValid, and the container then registers Mapper.Engine as an instance. CommandDispatcherProxy takes that engine as an IMappingEngine. None of this exists in the new packages. Unity's types now live in Unity, Unity.Injection and Unity.Lifetime, UnityServiceLocator is in Unity.ServiceLocation, IServiceLocator is in CommonServiceLocator, and AutoMapper has no static configuration and no Mapper.Engine. The interception extension import can stay as it is.

For AutoMapper I could keep a static Mapper.Initialize call, but registering a static object in a container is the pattern that just broke, and it hides where the map comes from. I'd rather have InitAutoMapper build a MapperConfiguration, call AssertConfigurationIsValid on that configuration, and return an IMapper from CreateMapper. The registration becomes container.RegisterInstance(InitAutoMapper()). That also makes the ordering rule hold by construction, because the mapper cannot exist until validation has passed. The comments that still talk about Mapper.Engine and ClientSettingsData need a look so they match what the code does. CommandDispatcherProxy has to take an IMapper in its constructor and field to match the registration.

The open generic registrations of IObservable<> and IObserver<> now look ambiguous, probably because `using System` brings in System.IObservable<T> and System.IObserver<T> next to the core library's own interfaces. I'll name Core.Common.IObservable<> and Core.Common.IObserver<> in full so the container keys on the interfaces that Observable<> and Observer<> implement. The lifetimes stay as they are: one shared instance per closed observable, and a new observer on every resolve. The AssemblyAdapter and DateTimeAdapter names are probably ambiguous for the same kind of reason, so I'll alias them to EVTADOR.Common. The Core.Model.Interfaces and Core.Exceptions imports drop out, and Core.Services.Mode comes in, which is probably where CaptureMode lives now.

The capture-mode predicate still compares against CaptureMode.Off and CaptureMode.Live, and those members were renamed in the core enum. I'll use the members the predicate now points at, Unparsable and LiveWeight. The comment above it still says "Off or Live" and should be checked against the enum's documentation. That is one place where a rename could quietly change behaviour rather than fail the build, so I want to confirm the mapping of old members to new ones rather than assume it.

Other code has to change with this. The dispatcher's CommandRequestType values (Set, Value and the non-terminating ones) and CommandType.NoCommand were renamed in the core library, so that file needs updating too. The app's startup should call Bootstrapper.Initialize, set the returned locator as the CommonServiceLocator provider, resolve MainWindow, and call Bootstrapper.CleanUp on exit. Any other Microsoft.Practices usings elsewhere in the project still need checking.

Tests should pin a few things. The container has to resolve ICommandDispatcher with an IMapper injected. The mapping configuration has to pass validation at startup. Resolving Core.Common.IObservable<T> twice has to give the same instance, and resolving IObserver<T> twice has to give different ones. The capture-mode predicate has to return true for exactly the two intended modes and false for every other mode.